With no gamepad plugged in, a level can't be played on the keyboard alone, because the game pauses every frame. Pausing should happen only when a gamepad that was connected actually disconnects. Each screen should also release the content it loaded when it is removed.

The gameplay screen's Update adds a PauseMenuScreen whenever !InputManager.GamePadState.IsConnected is true. That reads the current state, not a change in it. A keyboard-only player with no pad is therefore permanently "disconnected" and the pause menu appears on every active frame. I want to react to the edge instead: pause when InputManager.LastGamePadState.IsConnected is true and the current state is not. Start and Escape still pause as before. The comment needs rewording to say a pad that disconnects pauses. A test should set both states to a default, disconnected GamePadState, run one Update, and check that the level is still the top screen.

UnloadContent here is currently empty, so its ContentManager is never released. I'll have it call content.Unload(), and do the same on the other screens. The main menu also needs to unhook its SignedInGamer.SignedOut handler when unloaded. Otherwise removed menus keep listening for sign-outs, which a test can check through the event's invocation list.